The package tests don't check the AI side. The game's paint-policy behaviour tree is a NodeCanvas asset, and it runs on a race car through the tree runner. Nothing shows that the runner loads that tree, ticks its tasks on the car, or writes a route choice to the corridor based on how much paint remains. I want a test that proves the game's tasks actually run under the runner. A break in that integration would otherwise go unnoticed until play.

The existing package tests cover input through the persistent EventSystem, refill boxes on a generated Curvy track, and UI text converted to TextMeshPro. Nothing touches NodeCanvas. The test I need has to build a car the way the game does. I create it inactive, then add RaceCar, RaceCarPainting (disabled, so it doesn't drain or refill paint on its own) and a BehaviourTreeOwner. I load the tree asset, PaintPolicyTree, through Resources. Only then do I activate the car, so the runner starts with its behaviour already assigned. After that I put a CorridorPortal on the blackboard under "corridor". I set currentPaintRemaining to 1 and step the engine, and the corridor's targetPolicy should be Route0. I set it to 0 and step again, and it should be Route1. Two steps with opposite inputs pin down that the tree re-evaluates every tick rather than deciding once.

Loading the asset means pointing Resources.assetsPath at a Data folder under the test's base directory. I still need to check that the asset is actually copied there. The path is global state. If an assertion fails, the reset at the end of the test never runs, and later tests would see the wrong path. So the shared GameTest constructor should also null Resources.assetsPath before Engine.Reset, as it already sets the prefs file path. The header comment should mention the tree runner too.